The game cannot be played end to end outside the Unity editor today. The gameplay scripts expect one shared place for the scene's key objects (player, shield, bonuses, soldiers, enemy vehicles, HUD fillers and texts, bombs), for game state flags, for mode and selection, for health and pool numbers, and for sprite and preference names. That shared state is not available where the scripts look for it. I want the project to build and run from the command line: with no arguments it should play a survival game, and with an episode and a level it should play that level. Either run should end on the level-finished screen.

Right now this partial of GameConstants imports the Common namespace and holds little more than the nested GameLevels class. The gameplay code, though, reaches for many members straight on GameConstants: gPlayer, gShield, gBonuses, gBombArray, isGameOver, isLevelCleared, CURRENT_GAME_MODE, SELECTED_COPTER, TOTAL_HEALTH_PLAYER_PLANE, the COPTER_TYPE and WEAPON_TYPE sprite names, and the shield and bomb preference keys. The new scene controller assigns gBonuses, gHealthFiller, gShieldFiller, gChangeableTextScore and gShieldCount in its Awake. It also compares CURRENT_GAME_MODE with SURVIVAL_MODE. So these members have to exist on GameConstants itself. The Common import probably no longer resolves to anything this file needs, but I should check that before I drop it.

I'll declare them as public statics in this partial. Every script already uses the GameConstants.X pattern, so this is the fit. A singleton, or lookups such as FindObjectOfType, would mean touching every caller. The scene's own scripts hand the objects over in Awake, which runs before other scripts read them in Start. Tunables and flags stay as plain mutable statics, since the start code for survival and for levels overwrites them, for example HEALTH_ENEMY_PLANES_WRT_LEVEL and CURRENT_GAME_MODE. The tag and the two preference keys are fixed strings, so I'll make them consts.

The defaults need care. gBombArray starts as an empty array so that loops over bombs before any are spawned don't hit a null. Sounds and music default on and vibration defaults off. The mode starts as survival. HEALTH_ENEMY_PLANES_WRT_LEVEL is initialized from GameLevels.HEALTH_SURVIVAL_ENEMY_PLANES. That is fine because the nested class runs its own static initialization when it is first touched. Statics outlive scene loads. The scene controller resets isLevelCleared, and the survival start path resets isGameOver, so stale state from a finished game should not carry over. GameLevels has its own SURVIVAL_MODE pattern and that one is a separate thing. The GameMode enum, Scenes and GameLayers live in other partials, and I still need to confirm they provide what these initializers and the callers expect.

A test should pin down three things. A survival run with no arguments reaches the level-finished scene. Choosing an unlocked episode and level goes through the level button into gameplay, and a locked one loads nothing. The defaults are the ones above, in particular the empty bomb array, survival as the starting mode, and the shield and bomb preference keys, which carry counts across runs through the prefs file.